The first window's text does not survive a round trip: text sent to a unit comes back shifted by one byte when the settings are read, so a 30-character label cannot be read back as entered. Sent and read text should match exactly.

When settings are unpacked, the first window's text is built from 30 bytes starting at KEYER1_TEXT_INDEX. PackSettingsData fills the buffer with spaces (0x20), then copies the text in with a literal start of 21. There is a comment in the read path pointing out that the two offsets disagree: reading starts at 20, writing at 21. So every string written is read back with a leading byte that is not its first character, and a 30-character string loses its last character. I am making the pack side use KEYER1_TEXT_INDEX as well. That way both sides use the same named offset. I am not changing the read side to match 21, because every other field is addressed through an index constant, and the offset comment becomes stale and goes away.

The length byte is still stored from l. The space padding is still set before the copy, so shorter text is padded as before. The main window now sends and reads settings per channel. A round-trip test should set a full 30-character string, such as "ABCDEFGHIJKLMNOPQRSTUVWXYZ0123", send it, read it back, and expect the text unchanged for more than one channel and product.